The options dialog for the HTML parser add-in still uses the designer default name for its only checkbox, the one labelled "Remove Carriage Return/Whitespace sequences". The name says nothing about what the box controls. This makes the form code, the RemoveWhitespace property and the UI tests that look the control up by name harder to read. Tests find the control by its Name string, so that name is part of what they depend on. The checkbox should carry a name that says what it does, with no change to how the dialog looks or behaves.

Right now InitializeComponent creates a CheckBox stored in the field checkBox1. It sets Name to "checkBox1", places it at (12, 12) and adds it to the form's Controls next to btnOk and btnCancel. The options form's RemoveWhitespace property reads and writes checkBox1.Checked. The dialog tests drive the form through DialogAnswer.Start and pass the string "checkBox1" to find the control. Nothing is broken. The name is just the designer's placeholder, and it is the only unnamed control left next to the btnOk and btnCancel convention.

I'll rename the control to chkRemoveWhitespace. That means the field, every reference in InitializeComponent, the designer comment header, and the Name property string. Changing only the field would compile, but the runtime Name would stay "checkBox1". Anything that finds controls by name, such as the tests, would then disagree with the code. So the Name string has to change along with the field. Location, size, TabIndex, text and UseVisualStyleBackColor stay exactly as they are, so the dialog looks the same.

Other places need the same rename. The RemoveWhitespace getter and setter must use the new field or the build fails. Both DialogAnswer.Start calls in the tests, the btnCancel one and the btnOk one, must pass "chkRemoveWhitespace". If they don't, the helper probably can't find the control. The existing assertions already cover what matters. Cancelling leaves the whitespace-collapsed output "Line one line two". Confirming with the box unchecked keeps the raw "Line one\n   line two" text. Those checks should keep passing unchanged after the rename, which shows the lookup by the new name works. I'll also search the project for any other leftover "checkBox1" reference.